The flight-optimizer code in the ALRITRA namespace is hard to read because several locals have vague or misleading names. The loop over length-matrix rows keeps its row in `rowtest`. The departure search keeps the lowest fix in `it`. The turn-point loop calls a GPS fix `i`, a name readers expect to be an integer index. Please give these variables names that say what they hold, so the dynamic-programming loop, the departure-time search and the waypoint construction can be followed without tracing each assignment. Behaviour must stay exactly the same.

Three local variables in this optimizer make the code harder to read than it needs to be. In the dynamic-programming pass, `rowtest` is set to `log.lengthMatrix[n]` for each `n` from `rangeStart` to `rangeStop`. It is then indexed by `l` below `n` to compute `maxLenArrayNext[l] + w*(rowtest[l])`. The name suggests a test value when it is really the length-matrix row for point `n`.

In the departure search, `it` starts as `log[relaseFromTow]`. It is replaced whenever a fix between release and `first.ixNonDP` has a lower `GPSAltitude`, and its `TimeStamp` finally becomes `TimeDeparture_UTC`. So `it` is the lowest fix found. The comment already says departure time is the time of the lowest fix, but the variable name does not. In the turn-point loop, `GPSFIX i = dpStart[decisions[r]]` sits inside a loop driven by `r`, and `i` reads like a loop index, which is confusing next to `i.Pos` and `i.GPSAltitude`.

The fix is a pure rename. I'll use `lengthRow`, `lowestFix` and `fix`. Each is a local whose scope I can see in full, so renaming every use inside that scope is the whole job. I considered restructuring, for example pulling the lowest-fix search into a helper method. I'm not doing that, because the task is readability with identical behaviour, and moving code invites accidental changes to bounds such as `r < first.ixNonDP` or the strict `<` altitude comparison. I'm also leaving the misspelled `relaseFromTow` and `relaseFromTowAlt` alone. They are probably used elsewhere in the method, and fixing them is a separate change.

The edge cases are about capture and shadowing rather than logic. `lengthRow` must not clash with anything else in that block. `fix` must not collide with another local or field named `fix` in the method. `lowestFix` has to keep its semantics of defaulting to the release fix when nothing lower exists before the start. Each new name is used only where the old one was, and no other file refers to these locals, so nothing else needs to change.

A test should pin the outputs, not the names. For a fixed log, the optimized waypoints need the same positions, the same feet altitudes from `GPSAltitude * 3.2808`, and the same names. `TimeDeparture_UTC` must still be the timestamp of the lowest fix between release and start, including the case where the release fix itself is lowest. A before-and-after comparison on a sample flight log would confirm the rename is behaviour-neutral.

Because the names now describe content, the comments about row indexing and the departure time read more naturally. I'll leave those comments as they are, since they still describe the code accurately.